On a first run, with no saved settings, the default ignore and allow filter lists come out wrong. They are written as ".exe, .dll, .mp3" and ".cs, .vb, .xml", which is probably not how the filter code reads these lists. Fresh settings should give three working extensions in each filter, the same as a user-built list.

The settings class seeds `_IgnoreFilterItems` with ".exe, .dll, .mp3" and `_AllowFilterItems` with ".cs, .vb, .xml": comma-and-space separated, with leading dots. The filter lists are most likely stored as bare extensions joined by colons. If so, a default such as ".exe, .dll, .mp3" reads as one odd entry, or as entries that keep the dot and a stray space, so nothing matches. I still need to check the code that splits, saves and matches these strings before I settle on "exe:dll:mp3" and "cs:vb:xml". I could make the parser accept both forms instead, but that leaves two formats in play and hides a bad default. Fixing the defaults is the smaller and more honest change.

The `...Disabled` defaults stay empty. A settings file saved with the old default strings would still load them unchanged, and whether that needs a migration still needs a look. A test should delete the settings file, start the main form fresh, and check that each filter shows three separate extensions. It should also check that a .exe file is skipped while the ignore filter is on.